Several test projects each hand-roll the same reflection code to reach private members of the forms and controls under test. The WebConfig test calls mainForm's private VerifyDatabaseVersion that way. This duplication should be consolidated into one shared way of reaching private members, so tests stay short and consistent.

Right now the Verify helper in the WebConfig tests looks up mainForm's nonpublic instance method VerifyDatabaseVersion with typeof(mainForm).GetMethod and BindingFlags. It then invokes it on _form with an object array holding a new OnTimeDatabase, and casts the result to bool. The same pattern appears in the OnTimeVSNet tests, the pane host and the email service Fixture. Each copy builds its own flags, and the OnTimeVSNet tests also build their own argument arrays.

A shared helper now exists in the common test code, with Call taking the target, the method name and params arguments. So I'll replace the reflection chain with Private.Call(_form, "VerifyDatabaseVersion", new OnTimeDatabase(conString)) and drop the System.Reflection using. Call looks the method up on target.GetType() rather than on typeof(mainForm). If _form is exactly mainForm, it resolves the same method. If it were a subclass, a private method on the base class would probably not be found, so that is worth checking. The assertion that driver.Pending is 0 still pins down that every expected dialog was answered.